The automation driver checks "is this widget enabled and is its GameObject active" in four places: finding a slider to drag, finding a script to invoke a handler on, listing visible labels, and listing visible sprites. Each place writes the test out by hand, and they already differ in order and form. If one copy changes later, the driver will start to disagree with itself about what is on screen. I want a single shared definition of "showing" so that these lookups and the screen dump stay consistent. The visible behaviour should be exactly the same as today.

Right now the slider lookup in the line parser, the handler dispatch loop over `Find<MonoBehaviour>()`, the label loop in the screen dump and the sprite query all test `enabled` and `gameObject.activeSelf` inline. The sprite query also puts an `alpha > 0f` check between the two. The logic is the same in each place but repeated four times. That invites drift, because someone might add `activeInHierarchy` in one spot and miss the others.

I'll add one small static helper that takes a `Behaviour`, since `UISlider`, `UILabel`, `UISprite` and `MonoBehaviour` should all derive from it. It returns `part.enabled && part.gameObject.activeSelf`. I'm deliberately keeping `activeSelf` rather than switching to `activeInHierarchy`. This change is a refactor, so the output of the screen dump and which slider or handler gets picked must not change. In the sprite filter, the alpha check moves after the helper call. Both parts are side-effect-free boolean reads, so reordering them changes nothing. The panel line that filters `UITweener` by `tween.shown && tween.gameObject.activeSelf` I'll leave alone. It checks `shown` rather than `enabled`, so it isn't the same predicate, and folding it in would change which panels are reported. I'll give the helper a doc comment saying what "showing" means: the component runs, draws and takes input.

To check it, I'd want a test that a disabled component on an active object, and an enabled component on an inactive object, are both excluded from the label and sprite lines. Such components should also never be chosen as a drag target or handler receiver. An enabled component on an active object should still be included. A screen dump before and after the change, taken on a few scenes, should match exactly. The sprite line should still exclude zero-alpha sprites.